The Time Door utility's tuning numbers are spread as raw literals through the skill setup, the blink state and the erase ward. These include charge count, blink distance and duration, pitch clamp, sound event names, how long the door lingers and its erase radius. The description prints the charge count from one place, while the skill definition hardcodes its own copy, so the two can drift apart. I want every tunable value for this ability read from the single shared definition. Then a balance tweak is a one-line edit and the tooltip always matches behaviour.

Right now the skill def sets baseMaxStock to a literal 2. A comment next to it says it "matches Charges, which the description prints", so it only stays correct if someone keeps the two in sync by hand. The blink state has its own stepLength of 25 and duration of 0.2. It clamps the vertical aim component to ±0.35 and plays two imp sound event names as inline strings. The ward sets timeLeft to 1 and keeps a private EraseRadius of 6. None of these are tied to the values the rest of the ability, including its description, presumably uses.

The fix is to have each of these sites reference TimeDoor. Charges already lives there. I'll make sure Distance, BlinkDuration, MaxPitch, EnterSound, ExitSound, DoorLinger and EraseRadius also exist there, probably as constants. That part needs a look in the TimeDoor declaration. I considered lifting the blink state's local consts up into TimeDoorBlink as public fields. That would still leave two homes for the numbers, and the description would not see them. The local const names stepLength, duration and EraseRadius stay, so the code that reads them is untouched. It only requires the TimeDoor members to be compile-time constants. If any is a static readonly or config-backed field, those const declarations won't compile and will need to become readonly fields or direct references instead. I'll also update the comments that quote "25 units" and "0.35 … about 19 degrees". They describe current values and will go stale if the constants change. stepRadius at 0.5 is a collision detail rather than a design knob, so I'm leaving it local.

The same idea applies elsewhere in the mod: the ship-fire state's fallback muzzle height of 40 moves to ShipVisuals.HoverHeight. That way the fallback point lines up with wherever the ship actually hovers.

Behaviour should not change, provided the shared constants carry today's values: 2 charges, 25 distance, 0.2 duration, 0.35 pitch, the two imp sounds, 1 second linger, radius 6 and a 40 hover height. A test or quick check should assert the skill def's baseMaxStock equals TimeDoor.Charges. It should also confirm that a level and a steeply pitched blink cover the same range and tilt as before, and that the ward clears projectiles within the same radius for the same time.